GetUserHistory copies its longitude and latitude parameters into two extra local variables that are used only once, in the distance calculation. This adds clutter and makes the method harder to read. The method should use its parameters directly, and its behaviour should not change.

Right now GetUserHistory assigns longitudeString and latitudeString to queryLongitudeString and queryLatitudeString. Their only use is inside the LINQ projection, where they are passed to this.GetDistance together with each business's Latitude and Longitude to fill QueryDistance. The parameters are never reassigned, so the copies do nothing. A lambda capturing the locals would see the same values as one capturing the parameters. My fix is to drop the two locals and pass latitudeString and longitudeString straight to GetDistance. The argument order stays latitude first, then longitude, which I have to watch because the parameters themselves are declared longitude first.

This changes no behaviour and nothing outside the method needs to change. The only test worth writing is a regression check: for a known point and a known set of IDs, QueryDistance should come out the same as before, which confirms that latitude and longitude are not swapped.